Several places assign a data set's Ycal calibration offset by repeating the same inline rule: 4096 for 20-bit data, otherwise 256. Keep that rule in one place, so every path that builds or loads data sets agrees and a future format change touches one spot.

Today each path that fills in a DataSet writes its own copy of the bit-width test to set Ycal. That happens when the name and range bits are set from the main form, when data is read with a ByteCount, when a matching name is found during load, and in both channel-initialising loops using dBits. All of these say If(bits = 20, 4096, 256). If one copy drifts, for example a new width is handled in one place but not the others, the same data would get different zero-code offsets depending on how it entered. I'll add a small function in DataManagement next to the DataSet structure, taking the bit count and returning the offset. It keeps exactly the current rule: 20 gives 4096, anything else gives 256. Then I'll replace every inline copy with a call to it.

I'm choosing a function over a constant pair because the value depends on bits, and this way the caller never has to repeat the comparison. Behaviour should not change at all. A test should pin 20 to 4096, and 16 and 0 to 256.